The grid should be able to cap how many rows users may edit, so rows beyond that limit cannot enter edit mode. Pressing Enter on such a row should move focus to the next control on the form instead of keeping the user inside the grid on a row they cannot fill in.

The grid probably lets any row enter edit mode today, including the new row, so the user can keep adding data indefinitely. I want a property, MaxEditRows, that limits editable rows. BeginEdit on a cell whose row index is at or past the limit should refuse and return False. With MaxEditRows at 3, row index 3 is the first row past the limit. Enforcing this inside the grid's own edit path is better than relying on each form's CellBeginEdit handler, which would repeat the rule everywhere. The existing IsNewRowNextControl behaviour, which sends Enter on the new row to the next control, should also treat a blocked row as a place to leave the grid. Otherwise the user gets stuck on a row they cannot edit. The exact key-handling path still needs a look.

The test sets MaxEditRows to 3, turns on IsNewRowNextControl, focuses the grid and selects cell (0, 3). It asserts that BeginEdit(True) returns False. It then sends Enter through FormTestHelper.UserKey and expects txtAfter to be the ActiveControl. That covers both the refusal to edit and the focus hand-off. A boundary to keep in mind is that row 2 must stay editable, so the comparison has to be index >= limit.